The stock requisition test fixture writes its number schemes straight to storage, so they skip the checks an administrator's schemes must pass. It even gives the requisition and group schemes the same "SR-" prefix, and every fixture adds another identical pair. The fixtures should build schemes that an administrator could actually create, so the tests run against realistic, valid numbering setups.

Today the fixture loops over StockRequisition and SRGroup and calls Saved on a plain NumberScheme. Each scheme gets TableName "stockroom.StockRequisition", prefix "SR-", padding 5 and start value 1. Nothing validates them. Because the schemes are shared by all companies and each fixture instance adds its own pair, the store collects many identical schemes. I'll switch to SlNumberScheme.Create and assert it returns ValidationResult.Success, the same path an administrator takes. That means the schemes have to be valid. Since a prefix and suffix together may number one scheme only, SRGroup gets its own "SG-" prefix and the fixture's Tag goes in the suffix, so fixtures don't clash. I'll drop the TableName too. The scheme documentation says a scheme without one covers documents of its type in every table, which fits how an administrator makes them.

The schemes stay shared across companies, so whichever fixture came first probably numbers every requisition. Tests here therefore shouldn't assert requisition numbers from their own scheme. The orders fixture needs the same treatment: it should create through SlNumberScheme as an administrator, with the code in the prefixes. Its expected REQ, PO, GR and RT numbers then change to match.